The iTax settings control does not build in its current state. Its designer code creates and wires up dozens of controls, the service controller and the binding sources, but never declares any of them as fields. Its install-button image list also depends on a serialized image stream in the control's resource file, not on the project's regular image resources. The control should compile and open with the same layout, image keys and service name as today, matching the way the new Collector and Uploader settings controls are set up, so the settings screens can be built together.

InitializeComponent in this partial class assigns to a long list of members. These include imgInstall, ofdDBPath, sciTaxer, every tab page, grid, column, panel, label, textbox, button, numeric box and checkbox, plus tabControl, the ofdCSV and ofdCert dialogs, applicationsBindingSource, usersBindingSource, chkBulkEnabled and nudBulkThreshold. Nothing declares them in this file. The code-behind partial uses many of the same names in its constructor, such as cmbApplications, txtUserId and dgvAssignedApplications, and adds an event and some private lists, but it does not declare the controls either. So the class cannot compile. The declarations belong at the end of the designer partial, after InitializeComponent, where the designer normally keeps them. Each type has to match exactly what InitializeComponent constructs.

Before I add them I still need to check two things. First, no other partial of SettingsiTax declares any of these names, because a duplicate field breaks the build just as surely. Second, the components field is declared only once. The new Collector and Uploader designers declare components next to their Dispose override, so I need to see where this control's Dispose and any existing components declaration live before I add one here. I'll keep the odd spellings that the code already relies on, such as dgvcENCompanyVatNummber, lblUSerId and pblUsersBottom. Renaming them would break every reference in the code-behind.

The image list currently loads its images from the resx through resources.GetObject("imgInstall.ImageStream") and then only names the slots with SetKeyName. That ties the control to a binary ImageListStreamer blob that nobody can easily regenerate or inspect. The project already exposes Save32 and SaveError32 through Properties.Resources, so I'll add those two bitmaps by key instead. The keys must stay exactly "Save32.png" and "SaveError32.png". The code-behind probably switches btnInstall's image by key to show install state, so I'll confirm it uses the keys and not an index. I'll keep the order the same anyway: Save32 first, SaveError32 second. TransparentColor stays Transparent. After this the local resources variable may have fewer uses, so I need to check that it is still used elsewhere in InitializeComponent. If the ImageStream entry in the resx is no longer read, it can be left alone or cleaned up separately.

For sciTaxer I'll pass "Lanrolin.iTaxer" to the ServiceController constructor instead of creating it empty and setting ServiceName in the property block. That matches how scCollector and scUploader are built in the new controls, and it means the controller is never observable without a name. The service name itself does not change. The comment header for sciTaxer will then have no property lines under it, which is harmless. I'm not adding the controller to components. It wasn't added before, and the sibling controls don't add theirs either.

I chose declaring the fields over moving these controls into code-behind or rebuilding the designer from scratch. It changes the least: the layout code in InitializeComponent stays as it is, and the designer can still round-trip the file. Replacing the ImageStream with explicit resource adds is the one place I'm choosing a different form from what the designer emits. It removes the resx dependency, and the designer accepts Images.Add calls.

To test this, the project should build. Constructing SettingsiTax should not throw. imgInstall.Images should contain two entries, keyed "Save32.png" and "SaveError32.png" in that order. sciTaxer.ServiceName should equal "Lanrolin.iTaxer". A quick check that the control opens in the designer without errors would confirm that the field declarations and InitializeComponent agree.